The Benjamini-Hochberg values this annotation enrichment produces do not rise with p-value rank. A larger p value can end up with a smaller corrected value, and tied p values can get different ones. The corrected values should be monotone in rank, as in the standard step-up procedure, so that thresholding them gives consistent results.

Right now the loop walks the ascending order from `ArrayUtils.Order(pvals)` and sets each `bh` entry to p times `resultSize` divided by its 1-based rank, capped at 1. There is no running minimum. Because the rank divisor grows, a slightly larger p at a higher rank can get a smaller value than its neighbour. Tied p values, which sit at different ranks, get different values. The comment even says values need not rise with rank. The fix is the usual step-up adjustment. I walk from the largest rank down to the smallest, keep a running minimum that starts at 1.0, and assign that minimum. Starting at 1.0 also keeps the cap at 1, so I no longer need a separate `Math.Min` with 1. I could instead do a second pass after the current loop, but one reversed loop is simpler.

A test should check three things. Corrected values must be non-decreasing in p. Ties must get identical values. For a known vector, the results must match the textbook BH values, for example a case where the raw ratio dips at a higher rank. Any code or expected outputs that relied on the old non-monotone values probably need a look.